The friends layer of the game cannot be used yet. Loading the friend list, checking whether friends are supported, checking whether a friend can be invited, requesting gifts and sending lives all throw "not implemented (online)". As a result, any screen that touches friends breaks, including the invite and mass-gift popups. What is wanted is working behaviour against the game server. A signed-in player should get their friend list, with its count logged. Gift sends and gift requests should reach the server, and the cooldown per friend and gift type should then be recorded so the UI can refresh.

Right now every online entry point in the static friends class throws NotImplementedException("online"). That covers UpdateFriends, IsFriendsSupported, StartFriendsRequest, CanInvite, RequestGifts and SendGifts. Because of this, the new popups and FriendInfo's cooldown logic have nothing real to call. I want support to hinge on the player being authorized, so IsFriendsSupported just returns Auth.IsAuthorized(). StartFriendsRequest bails out when the player is not authorized. Otherwise it builds myInfo from Auth.currentAuth and posts a GetFriendsRequest. The response is decoded through WWWRequestEncoder.DecodeResponse with GetFriendsResponse.Deserialize and passed to UpdateFriends. That keeps the single path that stores the list, and also the path the server tests can check: it logs "Friends: " plus the count and fires IntegrationCallbacks.OnFriendsReceived.

A failed decode gives null. UpdateFriends ignores null, so a bad response leaves the previous list in place instead of wiping it or raising the callback. CanInvite has to cope with progress not being loaded, so it checks The.progress for null and then defers to progress.CanInvite(uid).

Gift sending and gift requesting differ only in the gift type and a request flag. Rather than writing two near-copies, I route both through one private Send. SendGifts always uses GiftType.LIFE with request false. RequestGifts passes the caller's type with request true. Send posts a SendGiftRequest carrying the uids. On an empty response text it returns early, so no cooldown is set and onSent is not called. On success it stamps friend.sent[giftType] with Utils.UnixTimeMillis(), which is what FriendInfo.GetRequestTypeTimer reads. It then logs "Requested"/"Sent" with the names, calls InviteEventButton.SyncAll(), and invokes onSent if it is not null. The mass-gift popup passes Close as onSent, so it closes only after the server answers.

Tests should pin down the "Friends: 0" log for a fresh authorized session. They should also check that a successful send puts the friend on cooldown and that an empty response leaves the friend untouched.